When the engine's COM agent cannot be created at startup, the engine thread stops taking requests. Callers waiting on their requests may then never be woken. When the agent fails partway through a call, the reference is dropped and every later request fails until the thread is restarted. Those failed requests can also come back with a result that does not clearly read as a failure.

The engine should recover by itself. A lost or never-created agent should be created again when the next request arrives. Every request should either succeed or be reported as unsuccessful, and its caller should always be woken.

Right now `EngineCall` creates `EngineCOMServer` once, before the request loop. If that creation throws, the catch logs the error, shows it, and sets `_engineRunning` to false so the while loop is skipped. That means this thread never takes anything off the queue. Any caller already blocked in WaitAll on an item probably hangs. Separately, when a case such as `GetLinkCount` catches an exception from the agent, it nulls `EngineCOMServer`. Nothing in the loop recreates it, so every later request hits a null reference in the outer catch. That catch sets `item.Exception` but leaves `EngineCallResult` as it was, which is 0 for a fresh item unless the agent set it. A caller checking only the result may not see the failure.

I'll make the agent lazily recreated per request. At the top of the per-item try, if `EngineCOMServer` is null, I create it with `Activator.CreateInstance` from the agent's CLSID, probably the same class the startup path uses. The startup catch no longer clears `_engineRunning`; it just logs and shows the message. The loop then runs, and each request either gets a working agent or fails cleanly. I prefer this to restarting the thread or retrying in a tight loop. Recovery stays tied to actual demand, and the existing finally already guarantees `EngineThreadSignal.Set()`.

The outer catch now also sets `item.EngineCallResult` to `STATUS_UNSUCCESSFUL`, so a failed creation or a bad Parameter cast reads as failure and not as 0. If creation keeps failing, every request pays the activation attempt and shows an error unless `bSilent` is set. That seems acceptable, but it is worth a look for noisy callers. The comments about the agent being created only once, and about later requests failing until restart, need updating to match.

A test should pin down three things. First, when creation throws, a queued request still gets its signal set, with `Exception` filled and the result set to `STATUS_UNSUCCESSFUL`. Second, after a case drops the agent, the next request creates a new one and succeeds. Third, the loop keeps running after a startup failure.